The cat collection panel, and several other places that check a cat's rarity, refer to the basic rarity under different names: Normal, Regular, Basic, EMMA and others. These do not agree with the rarity enum on KittyController, whose basic member is Common, so the code does not build. As a result, the "only basic cats get named" behaviour cannot be relied on. All of these checks should test against one rarity definition. When a Common cat is placed in a house, it should still open the name panel, and other rarities should keep using their own item rig.

In the collection panel, the two placement paths that move a cat into a house compare kitty.rarity against KittyController.Rarity.Normal. A match decides whether the cat gets the NamePanel and a spawned kitty. Every other rarity uses the item's rig instead. Other classes do the same test in other ways. HatManager uses CatRarity.Normal, ProfilePanel uses Rarity.Regular, CollectionCell and KittyAdventuresCell use KittyItem.CatRarity.Basic, CatMenu uses CatRarityEnum.EMMA, and ManagedSprite uses CatRarity.Special. These all mean the same idea: a plain cat versus a special one. The cause is one concept spread across several enum names. The fix is to point every check at KittyController.Rarity, with Common as the plain rarity and Special where ManagedSprite needs it. Adding aliases for each old name would keep the drift alive, so I am not doing that.

Some other things in this file also need a look so it compiles against the same types. The cat-limit branches qualify the message panel as TorvaRa.MessagePanel. I want them to use MessagePanel unqualified, and I need to confirm that name resolves here. The kittyCardCell.Configure call passes clickable:, selected: and locked: as named arguments. Those names probably do not match the method's real parameter names. Passing true, -1 and FtuMode by position keeps the same values without depending on those names. Elsewhere in the project, CatMenu's move prompt gets its parameter wrapper through ManagedSprite.GetParameterWrapper(kitty), and UnlockSpecialPanel's hat FTU dialogue uses a different character. Those are separate fixes in the same pass.

The condition in each check needs care. Most of them are "not Common", and their meaning must stay the same after the rename. HatManager still refuses a non-Common cat that has no KittyItem. CatReward still skips a non-Common cat that is already in the collection. KittyAdventuresCell and CatMenu still treat adventure cats separately through IsAdventuresKitty. The comments that name the old values, like the EMMA comment in CatMenu, should say Common as well.

A test should place a Common cat through each placement path and check that the NamePanel is configured. It should also check that a Special cat is not named. When the cat limit is reached and the player cancels, the test should confirm the refund. The first path refunds AddCatToHouseCost(). The second path refunds half of it.